When collecting failed-delete marker files, GetDeletFaildFiels stops after the first marker it reads, or as soon as a listed marker is missing. Any remaining markers go unprocessed until later calls. It should read every marker that opens in a single pass, skipping missing ones.

Right now GetDeletFaildFiels walks the listed marker files. It returns faildResult right away when File.Exists says a listed marker is gone. It also returns faildResult right after reading the first marker that opens, once that marker has possibly been removed through FileHelper.DeleteFile. A marker that throws is passed over by the catch. So one call picks up at most one marker's entries, and a single vanished file, perhaps deleted between listing and reading, hides every marker after it. Turning both early returns into continue keeps the loop going, so the result gathers entries from all readable markers.

The per-file read, the conditional delete and the catch stay as they are. The doc comment needs rewording to match. I should check whether callers depended on getting one marker per call, for example by calling repeatedly. A test should put several markers in place, one missing or unreadable, and check that a single call returns entries from all the readable ones.